The content management service still refers to the team-source edit kind by an enum member name that no longer matches the `EditType` definition, so this file does not build. Every place that creates or classifies a team-source edit should use the current name, with the same behaviour as before.

The `EditType` member for team-source edits has probably been renamed to `TeamSourceEdit`. This service still uses the old `Teamsource` name in three places. One is the argument passed when a team-source edit is built from `editRef`. Another is the `EditType` assigned in the new edit's initializer, next to the sport, user and media sources. The last is the comparison on `args.EditType` that chooses between `TeamSourceEditPlaylistType` with `RecordingSource.FourK` and a plain `PlaylistType`. Each of these is a reference to a member that no longer exists, so the fix is a straight rename and the logic stays as it is.

I won't add an alias to the enum. That would keep two names for one value and leave the mismatch half-fixed. Other code in the project seems to be going through similar renames, such as `TimingMode` and `InfoBubbleKind`, so any remaining `Teamsource` references elsewhere still need a search. If the enum is stored or serialized by name, a renamed member could break reading saved edits, and that is worth checking. A test should confirm that a team-source edit still gets the 4K team-source playlist type and that other edit types get the default.